The contract import-temp dialog page, like other admin edit pages, leaves its view model unset until data loads. As a result, the page can render against a null Model. Closing the dialog also reports Cancel instead of a plain close. The page should render safely from the start, and closing should report the correct result to the caller.

Right now the page declares its WTM_CONTRACT_IMPORT_TEMPVM Model with the null-forgiving default. Nothing exists until the page assigns a model later, probably after a load call. Any render before that point, such as the first render of a dialog whose bindings read Model.Entity, would dereference null. I want to give the field a fresh instance at construction, using new(). This is better than adding null checks around every binding. It keeps the markup unchanged and matches how the visit plan, custom and billing pages are being handled.

OnClose currently sends DialogResult.Cancel through CloseDialog. I am switching it to DialogResult.Close so a user closing the dialog is reported as a plain close. Cancel is not quite the same thing, and the base page already reserves Yes for a successful form post. Callers that check specifically for Cancel probably need a look. A test should confirm two things: the page renders before any load without throwing, and OnClose yields Close.